After making a gem, the recharge slider in the gem screen should show how much of the recharge time is left. Right now it only ever reads empty or full. It should show the real fraction, and a test should pin this down.

In GemGUI_Ctrl, m_sdGem_Recharge.value is set to DataManager.Cool_Time.nRecharge_Sec divided by Skill_Increase_Value.nRecharge_Time. The comment there says that if both are ints, this is integer division. Any remaining time shorter than the full recharge becomes 0, and the bar only shows 1 when the whole time is left. The fix is to cast both operands to float before dividing, so the slider gets the true fraction. I also rewrite the comment so it no longer describes the integer behaviour.

I could test this by reading the slider in the gem test right after "click GemGUI_Ctrl Evt_Btn_Make_Gem" and "wait 1". After one second of waiting, the value should be strictly between 0 and 1. Under integer division it could only be 0 or 1, so this check tells the two apart. I put the actual value in the failure message so a failure says what the slider held. Scene.Show also learns to print active progress bars whose value is above 0, so a slider like this one shows up in scene dumps.